The team section's existing tests mostly check that its views open. The deeper flows inside it are not covered: moving kickers between the list, the pitch and the bench; the enemy analysis formation; saving, exporting and re-importing a set-piece move; short-term training and saved training plans; the training statistics graphs; U23 kicker sheet tabs; youth academy seat counts; and the buttons on another club's kicker sheet. I want end-to-end tests for each flow, driven through the same command harness, so that regressions in these screens, including the exceptions they can throw, fail the build.

The test class drives the game through `Run`, which takes text commands such as "click", "show", "drag" and "type" and returns one transcript. In that transcript each command is echoed after "> ". The existing assertion on the team anchor already slices the transcript by finding "> show TeamAnchor" and checking the text after it. That works when only one section matters. The new flows issue several "show" commands each, and a check against the whole remaining transcript could match text from a later command. So I'll add a small static helper. It finds "> " plus the command, skips past the echo, and cuts at the next "\n> ", or runs to the end if no command follows. It assumes the command appears in the output and takes the first occurrence. That is fine here because each shown target is unique within its run.

For the line-up test I can't hardcode names, because the squad probably comes from generated data. Instead I read the name from the details row before acting on it and compare after. The list row shows an abbreviated "X. Surname", the pitch and bench show just the surname, and the pitch placeholder's NameText gives the forward. After dragging #12 onto the left back slot, the forward onto bench slot 1, and #3 back onto the list, I round-trip through Statistics and back to Team so the views are rebuilt from state rather than left over from the drag. Then I check that the left back panel and bench slot hold the right names. I also check that the list row shows "-" for the returned kicker and a LeftDefender position for the placed one. The regex pattern is lazy and limited to indented lines so it stays inside one row.

The enemy analysis test switches to counter pressing, accepts the warning, picks Formation1, applies it, and opens the enemy view. It checks that the left wing panel names LeftWideMidfielder and that no KeyNotFoundException appears. Localization is absent in tests, so the text is asserted in its "Localized Text not found" form, as elsewhere.

The move editor and training plan tests write files under StreamingAssets. I'll give each a unique name built from a Guid so parallel or repeated runs don't collide. Each deletes its output in a finally block: the export directory, and the single plan json. For the move, I read the exported PenaltyLineCenter json and expect exactly one "_endPosition" object after one drag. After import, I expect the name field to read PenaltyLineCenter, exactly two MoveVariant rows in the editor, and no stack frame from MoveEditor in the output. For plans, I check week 52 shows the balanced default, that the saved name is listed in the load popup, and that no ArgumentOutOfRangeException occurs.

The remaining tests are smaller. Setting Thursday's second unit to the third play-style unit should show TikiTaka on that button. Training statistics on day one should still render the Stamina legend without an out-of-range error. The U23 sheet's contract tab should appear without the Button_Interaction_NoMasks message. Seating one youth in the academy and mentoring should show "1" for both filled-seat texts. Another club's keeper sheet should offer Negotiate and the Favorite watch-list toggle, but not Dismiss or Transfer Option.

Only this test file changes, plus the System and System.IO usings for Guid, Path, File and Directory. If any of these tests fail, the fix belongs in the game code, found by following the failure.